The LiveUpdate control panel no longer matches the shared LiveUpdate contract. Requests, resource states and resource types in the common library now go by new names: Set, Execute, Abort, Suspended and RefreshInstalledResources, among others. The panel still uses the old ones, so it probably fails to build or asks the service for the wrong thing. Bring the panel in line with the current vocabulary everywhere it sends a request or checks a state or type. Users should see the same behaviour and the same Italian texts. Downloading, pausing, cancelling, scheduling, settings and provider options must keep working end to end.

Today this panel sends requests to the service through `_application.LiveUpdateClient.Request`. It uses the old enum members: `ResourceRequests.Resume`, `Cancel` and `Update`, `TaskRequests.RunNow` and `Update`, `SettingsRequests.Update`, `SectionsRequests.Update` and `RequestActions.RefreshStorage`. It also branches on `PendingResourceStates.Incomplete` and `PendingResourceTypes.UpdateFile`. The sibling UI files already use the new names. They say `TaskRequests.Execute` where they used to say `Start`, and `RequestActions.Refresh` where they said `GetState`. The state list there now includes Queued, Transferring, TransientError, Errors, Suspended, Transferred and Acknowledged. So the shared enums have probably moved on, and this file is the one still on the old spelling.

Most of the work is a direct mapping. Every "update this object on the service" call becomes `Set`: settings after the options dialog and before a task edit, a task when its Activated checkbox changes, a resource when CanInstall toggles, and a provider section in `PanelAccepted_Handler`. "Run now" for a scheduler row and for `::RESOURCEFINDER_TASK::` becomes `TaskRequests.Execute`, which matches the sibling file's start request. The refresh after an install dialog and in `DoRefreshInstallState` becomes `RefreshInstalledResources`. The user's cancel confirmation now sends `Abort`.

The download action needs more care than a rename. The old branch picked `Incomplete` and sent `Resume`. In the new vocabulary the paused state is `Suspended`, which the other file shows as "In pausa". The request set apparently no longer has a separate resume. So for a suspended resource I send `ResourceRequests.Download` and leave the comment saying it resumes rather than restarts. The service probably continues a suspended transfer when it receives a download request, but I still need to check that in the service code, because otherwise the comment would be wrong. I could drop the special branch and let the else path handle it. I keep the branch instead, so the intent stays readable and the else path stays whatever it is today.

Resource types need the most attention. In this file `UpdateFile` becomes `Update`. The sibling file, meanwhile, turns `UpdateDefinition` into `Installation` and keeps `Update`. So `Update` may now mean what `UpdateFile` used to mean. I must not blindly map one old name to one new name without checking the enum in the common library. The new-resources announcement counts Document and Update types, and that rule must not change. So must the rule in `frm_OnStart`, where a successful update shows nothing and a successful Document shows a completion message and triggers a full refresh. The doc comments naming the type change with the code.

Nothing else should change. The dialogs, the Italian prompts, the order of settings before task, and the `Active` guards all stay the same. Any other code that still uses the old names, such as the service side and other forms, needs a look so the whole solution agrees. If the values are serialized between client and service, both ends have to move together.

A test should pin down several things. A suspended resource's download action sends `Download`. Confirming cancellation sends `Abort`. The checkbox edits and option dialogs send `Set`. Both run-now paths send `Execute`. The announcement counts only Document and Update resources. The new common test suite covers the shared layer, such as settings round-tripping. A UI-level check with a fake client capturing requests would catch a wrong mapping here.